The Chinese calendar, equinoxes-and-solstices and supermoon screens have settings dialogs, but their fragments add nothing to the options menu, so users have no way to reach them. Each of these screens should have a menu that opens its settings. Choices made there, such as a custom time zone or the range of years to list, should persist across app restarts.

The OnCreateOptionsMenu overrides in the Chinese calendar fragment, the supermoon fragment and the other fragment only call base, so no menu items are inflated. The settings screens are therefore unreachable. The supermoon test works around this today by writing UserInfo_PerigeeSyzygy.json straight into shared_prefs before launching. The fix is to inflate the right resource in each fragment: chinese_calendar_menu, supermoons_menu and menu_base. Seeding prefs by hand hides whether the dialog saves anything, so I want the tests to drive the real menu, pick values, restart with Device.Launch, and check that the values are still there.

For the Chinese calendar test, I open action_settings_of_chinese_calendar and choose the custom zone at spinner index 28 ("+08:00", China's own offset, so dates should match the published NewYears). I also pick range index 0. The test then asserts that six rows start at 2030, where the view already is. After the restart, the list should start at the current year and still have six rows, and the spinner should still show "+08:00". The listed span seems to reset to the current year on restart, which I expect but still need to confirm in the fragment.